Code that uses `Ixmebex.Communication.ConnectionStatus` does not agree on the member names. This form uses `eConnected`, `eConnecting`, `eConnectionFailed` and `eStreamError`. Elsewhere the code uses `Open`/`Closed`, `CONNECTED`/`UNAVAILABLE`, or `connConnected`/`connFailed`/`connIdle`. These cannot all compile against one type, and every reader has to guess which spelling applies.

The connection states should have a single, consistent set of names used by sockets, serial ports, streams and the UI. This form should react to connected, connecting, failed and broken links exactly as it does now.

This form reads `ConnectionStatus` in three places:

- The status handler reports `conn.ToString()` for connected and connecting states. For a failed connection or stream error, it unchecks `cbNsh` and reports "Failed to Connect".
- The disconnect path calls `Port.Disconnect()` when the port is connected or connecting.
- The auto-detect handler maps connected to a port-connected state per comm type, connecting to `eCONNECTING`, and failure or stream error to `eAUTODETECT_FAILED`.

All three use the `e`-prefixed names. Other files refer to the same type with different names, so they cannot all match one definition.

I am moving everything onto one enum with members `Disconnected`, `Connecting`, `Connected`, `ConnectFailed`, `Broken` and `Unavailable`. I am not keeping old spellings as aliases. Aliases with equal values would make `ToString()` ambiguous. In this file the mapping is direct:

- `eConnected` becomes `Connected`
- `eConnecting` becomes `Connecting`
- `eConnectionFailed` becomes `ConnectFailed`
- `eStreamError` becomes `Broken`

I will also update the comment that describes both comm types mapping to `ePORT_CONNECTED`.

Two edge cases need attention:

- The status text changes. Because it comes from `ToString()`, the user will now see "Connected" and "Connecting..." instead of the prefixed names. That reads better, but anything that matches on the old text would need a look.
- `Unavailable` is a member these switches do not name, so it falls to each `default` branch. I still need to check that those branches do something sensible for it.

Every other file that uses the old spellings must move too. That includes the server, client, hub and console code.

A test should check that each status drives the form's auto-detect state as before. It should also check that a `ConnectFailed` or `Broken` status unchecks `cbNsh` and reports "Failed to Connect".